The item merge flow in inventory is hard to read correctly. When source items are merged, the two values released for each item are the labour cost in IQD and in USD. The code names them as an "amount" and a "scrap cost", and the totals carry the same names. A reader can easily take the second value for scrap cost and break the merge accounting in a later edit. The comment on kept originals also names a status that may not be the one used. Names and comments should say what the values really are. Behaviour must stay the same.

Right now, for each source item the merge loop calls `RecordInventoryDeletionAsync` and unpacks the result into `amt` and `scrap`. It adds them to `totalMergedAmount` and `totalMergedScrapCost`, then passes both totals to `RecordInventoryAdditionAsync` for the merged item. The comment above the call already says the released value is labour cost in IQD and USD, summed and used as the merged piece's opening value. So the variable names disagree with the comment. "Scrap" is the worst of them, because the same loop also moves scrap ledger entries to the new barcode, and a reader could think the two are linked.

I will rename the tuple parts to `removedLaborIQD` and `removedLaborUSD` and the accumulators to `totalMergedLaborIQD` and `totalMergedLaborUSD`. I could return a named record from the accounting engine instead. That is a bigger change to a shared API, though, and the naming is only wrong here. The USD total goes in after `ct`, probably as an optional parameter. I need to check that this position is the engine's USD labour parameter, and that no other caller depends on the old reading. The engine's own parameter names probably need the same clarity. The comment on `KeepOriginals` should name Archived. I still need to confirm that is the status the branch actually sets, and that a later merge excludes it.

No logic changes, so a test should pin down the existing behaviour. Merge several items that have different IQD and USD labour costs, and check that the merged item's opening IQD and USD values each equal the sum over the sources, with no mixing between currencies. With `KeepOriginals` set, the originals should end up in the archived state and be rejected by a second merge.